Outgoing bank transactions are not yet matched to open incoming (supplier) invoices. A payment whose purpose text names the supplier's document number should pay that invoice. A longer number such as LR-770 must not count as naming LR-77, and incoming amounts must never pay an incoming invoice.

Today IOffenerUmsatz exposes NormalisierterVerwendungszweck as a plain string, documented as the purpose text without spaces and upper-cased. The rules guard it with "?? string.Empty" and call Contains on it. That works for substring checks. But once the spaces are gone, "Ihre Rechnung LR-77 vom" runs together and the word boundaries are lost. So I cannot check that a supplier number stands as a word of its own rather than sitting inside a longer number.

Instead of adding a second string property beside it, I am changing the property's type to the existing NormalizedString. That type already gives TextUpper for the current rules and Text for a word-boundary regex check that ignores case. The service's NormalizedString namespace needs an import, and the null fallbacks go away. FixedIdentificationScoreRuleBase, RechnungsNrEsrPerfectMatch, EbayUserId, the class that implements the interface, and the test helper all have to follow the new type. I still need to check whether TextUpper removes spaces the way the old string did, because the ESR regex and the eBay user-id check probably depend on that.

The test should show three things. LR-77 gets paid for -200 from the outgoing transaction. LR-770 stays untouched. The incoming transaction is left unassigned.